The character item-use code still relies on the old item classification, which the project is moving away from. Item type checks should use the consolidated type and subtype scheme, with the guqin treated as a subtype. Cooked food should still trigger the school poisoning check and be picked by food selection. A rest item should create an actual rest room where characters can rest, not a generic leisure/search region. Until this is fixed the file won't build against the new enums, and eating, poisoning and rest items could quietly stop behaving correctly.

Character's item-use path compares itemInfo.Type directly against ItemType.Food and ItemType.Guqin, and ChooseFoods asks the inventory for ItemType.Food. Elsewhere in the project, inventory lists are now keyed by an int cast from ItemType (Equipment, for example), and equipment-like distinctions are made through ItemSubType (Parasol, Ships, Gloves, Hidden). So Type is effectively an int category here too. Food becomes (int)ItemType.CookedFood in both the eating branch and ChooseFoods. Those two must agree, or the poison-chance logic and food selection end up looking at different sets of items. The guqin is a kind of item, not a category, so the exemption from applying ContainPoison has to check itemInfo.SubType against (int)ItemSubType.Guqin. Checking Type would never match under the new scheme, and every poisoned guqin would poison its user.

The rest-item branch builds a dynamic region from the current LocationID. Today it calls CreateDynamicRegion with only the location and gives the region Permit, Leisure, AcceptItems and SearchItem. That describes a general-purpose room, not a place to rest. CreateDynamicRegion now takes a second argument naming what to create from, and I'll pass the rest room one. The attributes become RegionAttributes.RestRoom | RegionAttributes.CanRest. The other steps stay as they are: SetDynamicRestroom, recording OriginMap and OriginRegion on the item, setting the PropertyMap with restLevel, and marking the region hidden and indoor. I could keep the old flag set and only add CanRest, but that would leave search and item-accept behaviour on a room that is meant only for resting.

AddPoison now takes a third argument. I'm passing 1 because one use of the item should apply the poison once. What that parameter means exactly still needs a check against AddPoison's definition. The rule about writing a record stays the same: only when AddPoison returns true and EmpoisonChrID is not -1.

Beyond this file, every other caller of the old enum members and of CreateDynamicRegion and AddPoison has to move in step. I still need to find those, since other files are changing alongside this one. Tests should check four things. Cooked food is returned by ChooseFoods and goes through the poisoning branch for a school member. A poisoned guqin does not call AddPoison. A poisoned non-guqin item does, and writes a record only when there is a known poisoner. A rest item produces a hidden, indoor region with exactly the RestRoom and CanRest attributes, registered as the location's dynamic rest room.